The BaseDesigner drawing code still types its text and image bounds as the Rectangle from ProductLogicFactory. Drawing geometry should use BaseDesigner's own Drawing Rectangle consistently. That keeps the drawing layer self-contained and stops callers from needing a second Rectangle type for bounds.

GetTextBounds returns an IXRARIX.ProductLogicFactory.Rectangle. It builds that rectangle from an id of -1, the text's Basepoint, and the measured width and height. It is centred on the basepoint and then shifted by half its size according to the horizontal alignment. The entity-image helper in the same namespace also takes and aliases the ProductLogicFactory type for its bounds parameters. I want the drawing namespace to use IXRARIX.BaseDesigner.Drawing.Rectangle throughout, so the bounds produced here flow straight into CreateEntityImage without a type mismatch.

I'm writing the fully qualified name rather than adding an alias. Either Rectangle could win unqualified, and System.Drawing's Rectangle is also likely in scope. The Drawing Rectangle probably needs a constructor with the same (id, point, width, height) shape, and I still need to confirm that. Callers that store the result as the old type will need updating. Many other files also need their using directives cleaned up so the ambiguity resolves. A test should check that the returned bounds for left, centre and right alignment are unchanged.